Several sales reports mishandle goods sold by weight. When half a kilo of sugar is sold, the product report's quantity total and the department report's grand total are held as whole numbers, so a fractional total such as 6.5 comes out rounded. The department report also hands back no payment breakdown to its caller. I want these reports to show exact fractional totals and to return their payments. I also want tests that pin this down against seed data covering another product group and pay types used only for stock.

The sales tests set themselves up. The class has its own `<Collection("Database")>` attribute, takes the connection from the fixture, builds a `StReports`, runs `GenSaleData` and keeps a public `Scalar` helper. It writes the November range as the literals '2026-11-01' and '2026-12-01'. I am adding product and department report tests that need exactly this setup plus a `Table` helper. Copying it into each class would let them drift apart. So I am moving the connection, the reports object, `Scalar`, `Table`, a column helper and the month literals into an abstract base that carries the collection attribute. The sales tests then inherit from it. `SalesAll` passes `November` and `December` and still uses `Cnn` and `Reports` through the base.

The seed data grows to cover a fractional-quantity sale, another product group, and pay types for stock only. Because `GenSaleData` copies every order and payment line, its test moves from 6 to 8 rows in DummyTran, from 4 to 6 in DummyTranPayment, and from 340 to 465 for the status-2 sale total. I also want that test to prove the copy carries product 3's code, name, department and group columns. It will read "P003", "Sugar kg", "D01", "Rice", "G01" and "Food". The grouping reports depend on those columns.

The real bugs are in the report code. In the product report, `intTotalQty` is an Integer. In the department output, `TotalGrandSaleTotal` is an Integer. Both probably round a sum like 6.5 when it is assigned, so both become Double. `SaleReportByDept` builds `SQLPayment` but never lists it into `PaymentResult`, so the caller probably gets Nothing. The new tests should assert a "6.5" grand total, a "0.5" quantity row, and the per-pay-type payment totals.